When a complex entity cannot be opened, because it was saved in an old version or because of an open error, the error message no longer builds against the current message box severity types. The failure should still appear to the user as an error dialog.

In the complex-entity open command, a failed load checks FlexProject.LoadException. A WrongVersionException shows a localized "old version" text with the version in brackets. An OpenErrorExceptionL shows its own message. Both show a box of severity FlexMessageBox.Type.Critical and then clear LoadException. Any other failure falls through to FlexMessageBox.Error("Studio", "ComplexEntityCannotBeOpened"). The severity enum now exposes a single uppercase ERROR member. Other call sites that used Type.Error are moving to it as well. So Critical probably no longer exists and needs a replacement. I map it to ERROR instead of a softer level, because these failures block the open and the user has to see them as errors.

Only the severity argument changes. The message text, the version suffix, the clearing of LoadException and the fallback branch all stay as they are. I still need to search the rest of the project for any remaining Type.Critical or Type.Error uses. A test should load an old-version entity and an entity that fails with OpenErrorExceptionL. It should check that each shows an error-type box with the expected text and that LoadException is null afterward.